The modal dialogs in the chat flows (settings, email login, code confirmation, free tokens, buying tokens) set their heading through a method call on the dialog. Elsewhere in the app this dialog API is moving to ordinary property-style members, and other call sites are being updated to match. These flows should follow the same convention, setting the heading through the dialog's title property, so the codebase uses one way to title a modal. What each dialog shows to the user, including its title text, buttons and closability, should stay exactly as it is.

In this file, each chat-side modal is built with ControlFactory.CreateModal, given its fields or labels, titled with dialog.SetTitle(...), and then given buttons and shown. The title text comes from StringTable.SettingsTitle() in the settings dialog, from a local dialogTitle in the login, code confirmation and purchase dialogs, and from dialogTitle set to StringTable.FreeTokensButtonText() in the free tokens dialog. Across the project the modal's title is moving from a setter method to a Title property. The other callers I'm touching (class creation, reports, results, the submit confirmation, ControlFactory's own message dialog) all switch to assigning Title. If this file keeps calling SetTitle, it will either stop compiling once the method goes or keep an old style alive, so I'm changing it in the same pass.

The fix is a plain one-to-one swap: every dialog.SetTitle(x) becomes dialog.Title = x, with the same argument and in the same place in the setup sequence. I'm not touching the nearby calls like AddCancelButton, SetClosable, PrependActionButton or ShowDialog, because the change is only about the title member. I'll also leave the spelling of SetClosable alone here, even though the class-creation code calls SetCloseable, since reconciling that is a separate matter. I'd still like a quick look at whether both spellings really exist on ModalDialog.

The one behavioral risk is the order of operations. If the Title setter does more or less than SetTitle did, for example if it needs to run before the footer buttons are laid out, the header could look different. I'll check that the property updates the visible header the way the method did. Because the assignment stays in the same position, any ordering the old call depended on is kept.

I'll also search the whole solution for leftover SetTitle calls on ModalDialog so none are missed. For tests, building with the old member removed proves there are no stragglers. A UI check that opens each of these five dialogs and confirms the header shows the expected StringTable text would pin down that nothing visible changed.